The driver journey tests leave two gaps. For arrival photos, nobody checks that a photo the driver deletes before confirming stays out of what is stored. For contactless delivery, nobody checks that a driver can leave the delivery confirmation screen, look at the drop list, come back and still finish. Both are real driver habits, and a regression in either would go unnoticed.

J17 opens the destination photo page from OncilckShipTo, takes two photos through frameImg, confirms and checks that the drop moves to unloading. It never removes a photo. A photo deleted with the "X " control and the Delete answer could still be uploaded, and the test would not notice. I want J17 to take a third photo and assert that frameImg is then hidden, probably because that is the most the page allows. Then it deletes one photo and confirms. The name should say the deleted photo is left out, and the later checks on what the server keeps should probably count only the remaining photos.

J18 goes straight from OncilckShipTo to DeliveryConfirmGT and completes the drop. Before that, I want it to open the confirmation page and go back, then tap imgShipTo. It should wait until SelectPointPopup is the last popup, assert that "Pathum Thani Supply" is listed, and close the popup with back. Only then does it run the existing flow. This pins down that backing out of the confirmation page and the drop popup leaves the screen in a state where reopening DeliveryConfirmGT still shows "Lat Krabang Construction" and the contactless drop still completes.